In file mode, the header written at the start of encoded output can record the wrong algorithm: it does not reliably match the algorithm the caller asked for in that call. Separately, encoding on a path that reaches the second key-mutation routine can fail with a null reference. Files should carry the correct algorithm and encoding should complete without crashing.

When PRI_iMode is CODEC_FILE_MODE, the method that receives iAlgorithm calls writeHeader(), and writeHeader builds the algorithm bytes from the field PRI_iAlgorithm, not from the argument. At that point the field is probably not yet set, or still holds a value from an earlier call, so the header can disagree with the algorithm actually used. That would break decoding, which presumably reads the algorithm back from the header. I'll pass iAlgorithm into writeHeader and encode that value. This keeps the header tied to the current call. Assigning the field earlier would also work, but it depends on ordering elsewhere that I would have to check first.

mutateKey2 calls PRI_oCodePhrase.OMreset() without checking for null. The buffer is probably only allocated on other paths. I'll allocate it on demand with capacity PRI_sPassPhrase.Length, which assumes the passphrase is set. Tests should check that the header's algorithm bytes equal the requested algorithm for each algorithm value, that encoding then decoding gives back the input, and that the path through mutateKey2 no longer throws.